The table index definitions in the Model_990000 tables set the index type through the ModelIndex.ModelIndexType enum. The model should instead record index types as SQL Server's numeric codes (1 for clustered, 2 for nonclustered). Column types are already stored as raw SystemTypeId values, so this makes the two consistent and lets definitions compare directly with catalog data.

Each table here builds its indexes with IndexType set to ModelIndex.ModelIndexType.Clustered for the primary key and NonClustered for the secondary indexes. One other table uses the shorter ModelIndexType form. I want IndexType to hold the numeric index type code, probably the one SQL Server reports per index, just as columns carry SystemTypeId = 167 rather than a named type. So each enum member becomes its number: Clustered becomes 1 and NonClustered becomes 2. I could keep the enum and cast at comparison time, but that leaves two representations, and table code written against the raw codes is easier to check against the database.

The replacement is mechanical, but it has to reach every table in the namespace and both spellings of the enum. A leftover reference would probably stop compiling or keep the old meaning. Only the values 1 and 2 appear in these definitions. A test should load the model and check two things: every primary key index reports 1, and every non-primary index reports 2, matching the live schema.